Adding items to an order breaks in a few places. When a row is finished and a new empty row should follow it, the order grid fails instead of adding one. When quantities are being collected and a gift item that is already in the order comes up again, the code can crash if the order has an empty row. It can also fail when the gift lands on the last row, or it can wipe out a real item sitting on the next row. Orders should keep every entered item, gain an empty row where one is expected, and never fail partway through entry.

When the current row is done, the code bumps RowHandle and adds a fresh OrderItemVO. It copies OrderParent from the list at the new RowHandle. At that point RowHandle probably points one past the last existing element, so the lookup goes out of range. The parent really belongs to the row just completed, so I read it from RowHandle - 1. The bump and the Add stay where they are, so the new row still ends up at RowHandle. The invoice code has the same pattern and needs the same correction for its Invoice reference.

In the isQuantityCollect branch, the Sum query already filters on Item != null. Two of the three later lookups use Where(o => o.Item.Id == ...) with no filter, so a blank row (Item null) ahead of the matching row throws a NullReferenceException before the matching row is reached. I give all four lookups the same null guard so they match the row the quantity was summed from. After raising that first row's quantity, the code does [++RowHandle] = new OrderItemVO(). That index can equal Count, which means indexer assignment past the end and a failure. It can also hold a real item, which is then silently thrown away.

I could always insert, or always replace. I'd rather replace only when the next row is already empty, so no extra blank accumulates. I insert when RowHandle reaches Count or the row there has an Item. The ++RowHandle sits in the left operand of the OR, so it always runs once before either branch. The `continue` after RefreshData stays as it is. Tests should cover: a row completed at the end of the list, where the new row takes the previous row's OrderParent; collecting a repeated gift with a blank row earlier in the list; the gift on the last row, where a blank gets appended; and the row after it holding another item, which must survive, with a blank inserted before it.